The player and enemy scripts check the game's "currently playing" state under different names: GameState.Playing in one, GamePlayManager.State.REFUSING in the other. Both should use the game state's single playing value. Health bars must show during play, and reaching the finish must complete the level.

Today PlayerController compares GamePlayManager.instance.currentState against GameState.Playing in two places. OnGUI uses it to decide whether to draw the health bar, unless settingsCan is set. The finish-point check uses it so that Time.timeScale = 0 and SetGameState(GameState.LevelComplete) fire only once. enemyHandler instead checks GamePlayManager.State.REFUSING. The two scripts disagree, and the name the rest of the project settles on for the playing value is probably Play. I still need to look at the GameState definition to confirm that.

I'll point every check at GameState.Play rather than add aliases, so there is one name for the state. I'll also update the comment next to the finish check so its "no longer Play" wording stays true. I should search for any remaining Playing or REFUSING references. A test should pin down that stepping onto the finish point while in Play switches the state to LevelComplete exactly once. The highscore test does not depend on LevelComplete being reached that way; it calls SetGameState(GameState.LevelComplete) directly.